F7 should switch between Vertical and Horizontal view, but today it only selects Vertical, so pressing it in Vertical mode does nothing. Clicking into the page-number box should select the number so that typing replaces it, and it does not do that now.

The Vertical menu item owns F7 through ShortcutKeys. The menu system therefore routes F7 straight to that item's click, which can only switch to Vertical, never back to Horizontal. I still want the menu to show "F7", so I drop ShortcutKeys and set ShortcutKeyDisplayString to "F7" instead. The real handling then goes into the form's key processing, probably next to the other shortcuts, as a toggle based on the viewer's current ViewMode. If I left ShortcutKeys in place and also added a toggle, the menu would grab the key first, or the view would switch twice. The Checked states of both menu items must follow the toggle the same way they do for a menu click.

The page box subscribes ToolStripTextBox_Click to the ToolStripTextBox's own Click event. A click inside the hosted text box apparently does not reach that event, so the select-on-click never happens. I attach the handler to _toolStripTextBox.TextBox.Click instead. The sender becomes the inner TextBox, so I need to check whether the handler uses sender. Tests should raise OnClick on box.TextBox and expect SelectionLength 1 while the box shows "1". They should also press F7 twice from Horizontal and check that the view goes to Vertical and then back to Horizontal.